In HomeControlBar, two local variables have unclear names. One is `sorlist`, a misspelling of "sort list", and the other is `tem`, which says nothing about its contents. They make the bar setup and drag-guide code harder to read, so they should get descriptive names. Behaviour must not change.

InitBarButton takes the ordered tags from HomeData.Instance.GetSortList() and stores them in `sorlist`. The loop then walks those tags, and background items are deferred so their buttons land at the end of the bar. In the drag-guide method, `tem` holds the GameObject that GameObject.Find("BarDragPos") returns, and its position is the finger's end point. Neither name says what the variable holds. I'm renaming them `sortList` and `dragPos` to match the source call and the object's name. This is part of the same cleanup as HomeControlCamera, where `width` becomes `aspect` and `result` becomes `speed`.

The change is a pure rename of locals, so nothing outside each method needs updating. I only have to make sure every use inside each method is renamed. Because behaviour is untouched, nothing new needs a test. The existing null-item early return in the drag guide stays exactly as it is. Compiling and a quick check that the bar order and the guide finger still show up correctly should be enough.